The browser-less test session used by the site tests has three gaps. A radio button group cannot be set to a chosen option: the session treats a radio like a check box, so only one button of the group is reached and the value asked for is ignored. Some postback links, those that call WebForm_DoPostback directly, are not found, so tests cannot click them. And each test run leaves its per-instance run folder behind under the site root. Tests need to pick radio options, click those links, and leave no folders behind.

Today SetField reads the form, finds the first field whose name is the id or ends with "$" and the id, and then branches on IsCheck. The form reader sets IsCheck for both "checkbox" and "radio" inputs, with CheckedValue taken from the value attribute (or "on") and Value set only if the input is checked. So for a radio group, Find returns the first button of the group, and SetField gives it its own CheckedValue whenever the value passed in is not empty. The other buttons keep whatever state they had. A test can never select the second or third option, and it may leave two buttons of the group checked at once.

I want radios to behave like a real browser. So the reader should also record whether the input is a radio. That flag sits next to IsCheck, and IsCheck stays true, so the other code that treats check fields as posting only when Value is set probably keeps working without change. Then SetField, for a radio, walks every field in the form with the same Name. It sets Value to the value passed in on the button whose CheckedValue equals it, and clears all the others. I prefer this to adding a separate method, because tests already call SetField with a field id, and the doc comment only needs to say that for radios the value names the option to check. One edge case: a value that matches no option leaves the whole group unchecked. That is acceptable, and arguably right, since nothing of that value would be posted.

FindPostBackLink decodes the HTML and matches either a __doPostBack call or a WebForm_PostBackOptions call, each with a quoted target and argument. Some controls on these pages call WebForm_DoPostback with the same two leading arguments, and those links are missed today. The cheapest fix is to widen the second alternative so it accepts either name before the parenthesis. The extra group is unnamed, so the named target and arg groups that callers read stay the same.

For cleanup, StartSite picks a free port and makes a temp data folder that shutdown already deletes. The per-instance folder under root, ".run", then the port, is never removed. The comment I am adding explains the risk: that folder holds links back into the site. I do not want to depend on how a recursive Directory.Delete treats those links, because if it followed them it could delete site files. Running rm -rf on the folder removes the links themselves and never what they point to. I store the path in a shared field when the port is chosen, so shutdown can find it. Whatever creates the folder and its links still needs a look, to make sure it uses exactly this path.

Tests should pin down three things. Setting a radio group to its second option posts that value and nothing else for the group. A WebForm_DoPostback link can be clicked. After shutdown the port's run folder is gone, and the site files it linked to are still there.